The diagram driver that plays the user against a view sends mouse events at a shape's diagram coordinates as if they were the view's pixels. That holds only when the view is unzoomed and unscrolled. Once the view has a zoom factor or a scroll offset, clicks, drags and double-clicks land in the wrong place. Tests also need to inspect what the driver built: the view itself (to render it) and the diagram element behind a named entity. Today both are private. The driver should aim correctly at any zoom or scroll, and tests should be able to reach both.

Today Click, Drag and the in-place editing path each build a MouseEventArgs straight from a diagram Point and pass it to View.mouseDown, mouseMove and mouseUp. The comment above Click states the assumption: the view is not zoomed or scrolled, so its points are the diagram's. The points come from shapes, for example the center of element.Shape.DisplayBox, so they are in diagram space. The view receives them as though they were pixels. That assumption is fragile. As soon as a test or a future job sets a zoom or scrolls, every gesture misses its target.

I plan one helper, Mouse(point, clicks), that maps a diagram point into view pixels: multiply each coordinate by View.ZoomFactor, round, then subtract View.DiagramOffset. All the call sites then go through it. That covers both clicks, the start, midpoint and end of a drag, and the double-click used to open the in-place editor. The other option is to keep raw coordinates and make tests reset zoom and scroll. That only hides the mismatch, and scrolling the view under test would break the driver again. Putting the conversion in one place also removes the repeated MouseEventArgs construction.

For edge cases, rounding with Math.Round instead of truncating keeps a fractional zoom from moving the point consistently toward the origin. Drag computes its midpoint in diagram space with integer division before converting. That is fine, because only the path matters, not exact pixels. At zoom 1 with no offset the result is identical to today, so existing behaviour should be unchanged. I am assuming the offset is in pixels, measured after zoom, which is why I subtract it after scaling. I should check how the view's own hit-testing inverts this, and confirm that it divides by zoom after adding the offset.

Separately, tests need to render the diagram and look up elements by entity name. The driver already has View and Element(name); both are private. I will make them public rather than add parallel accessors. Element resolves the entity's first reference in the diagram collection and returns null when there is none, and tests can use that as it is.

Tests should pin down several things. The built diagram has the expected node and link counts. A node sits at its shown location. Dependency link endpoints lie on the borders of their boxes. The rendered bitmap has the note's outline where expected. Dragging a node moves it by exactly the given delta and its links follow. Resizing by a handle respects the minimum size. A test with a non-unit zoom or a scroll offset would directly confirm the new mapping.